The test classes carry needless noise that makes them harder to read. In the leaderboard tests, the field assignments in SetUp and TearDown repeat a `this.` qualifier that adds nothing, and every Highscore built in the sorting and comparator tests wraps its plain score literal in an explicit `(long)` cast, sometimes with extra parentheses. I want these tests tidied so they read like ordinary code, matching the same cleanup in the other test classes. What the tests check and how they behave must stay exactly as it is.

Right now SetUp assigns a new Leaderboard("-boardId-") through `this.@this`, and TearDown sets `this.@this` to null. Elsewhere the tests already use the bare `@this` to call AddScore and to enumerate, so the qualifier is used inconsistently. The field name is odd, and why it was chosen is unclear, but the `@` prefix is needed because `this` is a keyword. I keep the field name and the prefix and drop only the `this.` qualifier. Nothing in those two methods declares a local or parameter with the same name, so the bare form refers to the same field.

The Highscore constructions in TestSortedEnumerate and TestComparator pass the score as `(long)10000`, `(long)(3000)` and similar. These are small integer literals that fit in int, and C# converts int to long implicitly. If that argument is long or long?, dropping the cast gives the same value. The one thing I still want to check is the set of Highscore constructors. If another overload takes an int or some other numeric type in that position, a bare literal could bind to a different one. With a single eight-argument constructor it cannot, but I confirm that before removing every cast. The baseline `prev` score of 1 and the duplicate 3000 entries in the sort test keep their values, so the count of identical pairs and the ordering checks are unaffected.

I am not restructuring the tests, renaming anything, or moving the Highscore construction into a helper. A helper would cut the repeated null arguments, but it would change how the tests are written, and the goal here is only to remove redundant syntax. The same kind of cleanup goes into the companion tests. FacebookCredentials_Test gets the identical `this.@this` change. RaceTimeUtil_Test inlines a throwaway expected-value variable into the assertion. Divisions_Test drops `(int)` casts on the first bytes it reads. For that last one I want to be sure the assertion still compares the same values once the cast is gone.

No new test is needed, since behaviour does not change. The existing tests are the check. TestSortedEnumerate and TestComparator should pass as before with the same assertions, and SetUp and TearDown should still create and clear the instance per test. A clean build is also part of the check, because it confirms the literals still resolve to the intended constructor.